The left and right side-menu toggle handlers reach the sliding container through a field named cyUGPZVuWH, which tells a reader nothing about what it is. The code that builds the right settings menu has the same problem with zDHG0mK9Iv. The container field should get a descriptive name so the menu-toggle logic reads clearly and is easier to maintain. Menu behaviour must not change.

Both toggle handlers do the same thing. They read MainContentView's on-screen location. If its x is 0, they clear rightOpened and leftOpened and set contentX to 0, inside a try with an empty catch. Then they flip AnimatedLeftOpened or AnimatedRightOpened. The logic is fine. The trouble is that every access goes through cyUGPZVuWH, and that name says nothing about the field. In the same sweep the right-menu builder code has its layout field renamed from zDHG0mK9Iv to Right_Set_Layout, so this is one naming cleanup across the activity.

I rename the container field to Slide_Container and update every reference in these handlers. It is a pure rename. I keep the reset condition, the empty catch and the toggle expressions exactly as they are, so no behaviour changes ride along. A different name, such as one that says "menu", would be no better. This object holds the main content view and the left/right open state, so "slide container" describes it.

Other things still have to change. The field declaration, wherever it is initialised (probably from the layout in OnCreate), and any other handlers that use it all need updating, or the build breaks. Any reflection or string-based lookup of the old name, if there is one, would need a look too. I also notice a handler named EbiQn8DYCI elsewhere that stays unclear, but I leave it alone here.

Since this is a rename, the check is that the project compiles. After that, opening and closing each side menu should behave as before, including the case where the content sits at x = 0 and a toggle has to open the menu rather than close it.